The ready-window test for an empty first weapon slot also asserts when the swap-order button is shown, which ties it to a separate rule. It should check only that a tap fills the empty slot with the right weapon and shows its data, and it should hold when the player owns more than two weapons.

The test equips 100300 into slot 0, which leaves EquipWeapon_1 empty. It restarts, logs in and opens the Ready screen. Then it asserts that both ChangeWeaponOrder and the slot's data are hidden, taps the slot, and expects the name of 100100, the data, and the swap button to be shown. The swap-button checks put a second behaviour into a test whose point is filling the slot. Those checks also only make sense while the player owns exactly two weapons. I drop both ChangeWeaponOrder assertions and rename the test so it describes only the data appearing after the tap. Swap visibility probably needs its own test if nothing else covers it, and I still need to check that.

To make the scenario less tied to a two-weapon inventory, I first buy 100400 through ServerBuyWeapon. Then I wait until WeaponList.Length reaches 3 before equipping. That ordering avoids racing the purchase against the equip and restart. The test should pin down three things: the data is hidden before the tap, and after the tap the slot shows 100100's name and its data, even with an extra unequipped weapon in the list.